In the project list loop, the variable holding the new list row's index is named `iX`, which is nearly indistinguishable from the loop counter `ix`. The two are easy to confuse when reading or editing. Give the row index a distinct, descriptive name and leave behavior unchanged.

The loop walks `ix_list` with `ix` and adds one ListViewItem per project, holding the project name and its dive count. It stores the returned row position in `iX`. That value is then used to tint the matching row LightGreen and to set `m_currentProjectIndex` when the name equals `ix_app_options.gs_project_current`. The row index probably equals `ix`, since rows follow ix_list order. Even so, it is a separate quantity, and `iX` beside `ix` differs only by case. Anyone changing this code could easily use the wrong one.

I'll rename `iX` to `row`. I won't drop it and reuse `ix`, because the `Items.Add(...).Index` value is the real row position, and keeping it avoids relying on that ordering assumption. This is a pure rename inside the loop body, so nothing outside changes. The duplicate-name behavior described in the comment, where the last match wins, stays as it is. No new test is needed beyond confirming the current project is still highlighted and its index recorded.